In the composite section constructor, the accumulators for area-weighted offsets are named `first` and `second`, which reads like first and second moments of area rather than first moments about Y and Z. Rename them for clarity, with no change in behaviour.

The constructor first walks `Parts` and sums each part's `Section.Area`. It also adds area times `OffsetY` into `first` and area times `OffsetZ` into `second`. Then it divides each by the total area to get `_centroidY` and `_centroidZ`, or uses 0 when the area is not positive. Both sums are first moments, one per axis. The name `second` suggests a second moment of area, which is easy to confuse with the `iy`/`iz` inertia sums computed just below. Anyone reading the inertia code could think the two are related.

I'll rename them to `firstMomentY` and `firstMomentZ`. That puts the axis in the name, the same way `iy` and `iz` do. A comment would also work, but the misleading name would still be there. This is purely local: the arithmetic, the area > 0 guard and the inertia loop stay the same, and nothing outside the constructor refers to these locals. The existing centroid tests should still pass. If none cover it, a test with two offset parts should check that the centroid is the area-weighted average of their offsets.